In the holiday-town code, a few local variables and parameters have names that don't say what they hold. There's a single-letter `a` for the possessed animal, a parameter named `button` that is actually a shake category, and a non-constant local written in all caps. These make the code harder to read. Rename them to clear, conventional names without changing any behaviour.

In AdjustSprayPosition, the local `a` holds the first entry of PossessedObjects cast to Animal, or null when there is none. The method uses it to choose between the animal's AnimalVisual.HatPosition and sprayOriginalPosition for sparyTransform. It also sets the sorting order: GetBaseSortingOrder() plus 70 when there is an animal, and the base value otherwise. Renaming `a` to `animal` at its declaration and every use makes both ternaries read clearly. The null check, the cast and the arithmetic stay exactly as they are.

The same cleanup applies in the related files. OnButtonTouch takes a ShakeCategory but calls it `button`, so it becomes `category`. FlyBack declares a local `DURATION` in constant-style caps, so it becomes `duration`. These are pure local renames. Callers bind by position and nothing outside the method can see these names, so no other code needs to change. A test isn't really needed beyond confirming the code still compiles and the spray placement and sorting behave as before. I leave the `sparyTransform` field spelling alone, because renaming a serialized field could break inspector references.